The shared domain enums carry a pile of alias members that exist only so individual callers can keep using their own names. The engine input support class is one of those callers: it leans on the alias spellings for modeling element kinds, for bulk operation states and for the customer node type. We want those aliases gone so each enum has one name per value. The engine input class has to keep compiling and behave exactly as it does now: same element lists and caching, same validity checks, and the same bulk-mode enter and exit.

Today this class speaks in the alias vocabulary. GetElementIDs, IsValidElementID, GetDomainElementCount and the element-type lookup all switch on or pass ModelingElementType.Domain and ModelingElementType.Support. The cache setup enters bulk mode when the data set reports BulkOperationType.NotInBulkOperationMode and enters AfterBulkOperationMode. DisposeCaches exits only when it sees AfterBulkOperationMode. The lateral-link check compares against DomainElementType.CustomerNode. In the ModelingElementType and BulkOperationType definitions these names are plain aliases: Domain = DomainElement, Support = SupportElement, NotInBulkOperationMode = None, AfterBulkOperationMode = Load. The comments there even tie some of them to this engine input base.

The cleanup removes those alias blocks from the enums, so every use here has to move to the canonical member. Because each alias was defined as equal to its target, the values don't change. Every switch branch, every comparison and every cache key built from an element kind should behave as before. I'm renaming call sites rather than keeping a few aliases alive for this one class, since keeping them would defeat the cleanup. Adding local constants or casts would just spread the same duplicate naming into another place. For CustomerNode I'm using CustomerNodeElementManager. That fits the ElementManager naming that many other DomainElementType members now use. I still need to confirm it carries the value CustomerNode had, because the lateral-link check depends on it.

The switches need care. C# rejects duplicate case labels, and with aliases two differently named labels can hold the same value. The switch around the validity check has Domain falling through into Support. Once these become DomainElement and SupportElement, I must make sure no other case in those switches already names one of them. The same goes for the switch in GetElementIDs and the small type switch near the end, whose default branch must still catch everything else. The empty-manager shortcut in the domain branch stays as it is. It returns an uncached empty collection and never touches the modeling element cache.

The bulk-mode pairing is the subtle part. Setup enters Load only from None, so an operation that is already running is not overridden. Dispose exits only if the current state is Load. Both sides have to move together. If I renamed one and left the other on an old spelling, it would fail to compile rather than fail silently. Still, I'll read the two sites side by side to check the enter and exit states match. The selection-set filter, which drops IDs that fail the domain validity check, just picks up the renamed kind.

Other places that used these aliases need the same treatment. The potential-ID gathering in the related support class calls GetElementIDs with the domain kind, and the tests call it too. The tests also use manhole and outfall types that are being renamed to their ElementManager forms. I'll search the rest of the solution for each removed alias, including the removed DataSetOperation and connection-property aliases, before calling the enum cleanup done.

The test should lock down behavior, not spelling. Build a model with one active manhole, one inactive manhole and an active outfall. Check that GetElementIDs for the domain kind and manhole type returns only the active one, and that a second call returns the same cached instance. Check that GetDomainElementCount("Manhole") is 1. Check that IsValidElementID accepts the active ID and rejects the inactive one. Check that the type lookups report outfall and manhole correctly. Finally, after the input is disposed, the data set's bulk state should be back to None.